This file imports `Privobex.ExecutionEngine.Configurations` and `Privobex.Web.Controls.SimpleLists`, but nothing in it uses them. Unused imports clutter the header and make the file's real dependencies harder to read. The file should import only the namespaces it actually needs, and it should compile and behave exactly as it does now.

The file's using block includes `Privobex.ExecutionEngine.Configurations` and `Privobex.Web.Controls.SimpleLists`. As far as I can tell, no type from either namespace is referenced in the file. The neighbouring imports, such as `Privobex.ExecutionEngine.Executer`, `Privobex.Web.Controls.SimpleHtml` and the `Layout` and `ButtonLinks` namespaces, are still needed. This is import hygiene across several pages, so I'm only removing those two lines and leaving everything else alone.

The main risk is an extension method or type that only resolves through one of these namespaces. Before deleting, I should confirm that nothing like a list control or a configuration type depends on them. The other files in this sweep sometimes add imports or aliases rather than only dropping them. The build is the real check: if it compiles cleanly with no new ambiguity errors, the cleanup is correct, and no behavioural test is needed.